Two spots in the spreadsheet service carry needless indirection. The helper that builds a range from two cell addresses stores the range in a local only to return it on the next line. The merged-cell reading loop re-casts `valueTab` to `object[,]` even though it is already used as a two-dimensional array. I want both cleaned up with no change in behaviour, so the code reads plainly and stops raising analyzer noise.

The range helper looks up the row and column of `cell1` and `cell2` on `feuille.Cells`, builds an `IRange` from them, puts it in a local and returns it. The local adds nothing, so I return the indexer result directly. The surrounding try/catch stays as it is. In the merge branch, the code casts `valueTab` with `as object[,]` into `val2d`, then iterates over `val2d`'s bounds and reads cells from it. Since the loop can index `valueTab[rowMerge, colMerge]` directly, `valueTab` is probably already declared as `object[,]`, and the `as` cast is redundant. That is worth confirming at its declaration before I drop `val2d` and use `valueTab` for the bounds and the cell reads.

Edge cases: with `as`, a value of the wrong runtime type would have given a null `val2d` and a NullReferenceException at `GetLowerBound`. If `valueTab` is statically `object[,]`, that case cannot happen, so nothing is lost. The `premiereLue` logic, the bounds and the empty-or-null check on the first merged cell stay exactly as they are. I would not switch to a pattern match or an explicit cast, because that would still hide the declared type. A test should check that a merge block with a filled first cell yields its value, that one with an empty first cell leaves the line skipped, and that the range helper returns the same area for a pair of addresses.